The tests run in whatever folder the test runner starts them in. Files the tools write through relative paths end up there, mixed with the runner's files and carried over from earlier runs. Each run should work in its own folder instead. It should also be possible to name that folder through tests/run when the files need to be kept and inspected.

Today nothing in Run touches the working directory. The tools' paths, including the C:\ and web-address ones, resolve against the runner's current directory. That makes results depend on where the tests are launched, and a file left by one run can fool a check in the next. A check like the bridge test's File.Exists(Settings) only means something in a clean folder.

I'll give the Run module a shared constructor. It reads RF_RUN, or builds a folder under the temp path named with a new GUID if that is empty, creates it, and sets Environment.CurrentDirectory to it. Since it runs on the first use of Run, before Fresh or Bin hand anything out, no test helper has to remember to do it. Bin stays correct because it uses the assembly's location, not the current directory. CreateDirectory does no harm if RF_RUN names a folder that already exists. That reuse is also a risk, because stale files there could pass or fail a check, so whoever sets RF_RUN should probably start it empty. The temp folders are not cleaned up, which I accept so a failed run can be inspected. A test should confirm that after Run is first touched, the current directory is the RF_RUN folder, or a fresh empty one when RF_RUN is unset.